The server-side copy and paste checks hard-code their limits as bare numbers: 20 logical devices, 20 data sets, 50 data set entries, 20 GOOSE control blocks and 20 report control blocks. Each number appears twice, once in the check and once in the error message. The client-side limits elsewhere in the tool have the same problem. Changing a limit means hunting down every literal, and the check and its message can easily end up showing different numbers. Each limit should be defined once and used by both the check and its message. Today's values and behaviour must not change.

In this part of the engine, each paste routine clones the target element and counts what is already there. It inserts the clone only if the count is strictly below a literal. Otherwise it shows a MessageBox whose text comes from CLanguageModel, with "###1" replaced by the same literal written again as 20.ToString() or 50.ToString(). The counts differ between element types. Logical devices, data sets and GOOSE blocks count every child of iParent through FindAll on IDParent. Data set entries count only children of exact type CDataSetEntry. Reports count CReport elements within iParent's subtree through GetElementsByTypeT.

The problem is duplication, not wrong behaviour. Every limit exists in two places in the same method, and the same figures appear in other files: the server count of 20 in several GUI dialogs, and the client dynamic data set entry cap of 70. Nothing ties any of these copies together. A future change to one limit could easily update the comparison and miss the message, or the reverse.

I will put named constants on CGlobal, since the server-side paste routines and two of the GUI checks already go through it for cServerProject and cClientProject. On the server side that means C_SERVER_MAX_DEVICES, C_SERVER_MAX_DATASETS, C_SERVER_MAX_DS_ENTRIES, C_SERVER_MAX_GCB and C_SERVER_MAX_RCB. Local constants per file would not work, because the server-count limit is needed in at least three GUI files. I also want separate constants for devices, data sets, GOOSE and reports even though they all equal 20. These are independent limits of the server configuration, and merging them into one "20" would just move the coupling somewhere else. The same goes for the server entry limit of 50 and the client cap of 70. They mean different things and get separate names, C_SERVER_MAX_DS_ENTRIES and C_CLIENT_MAX_DynDS_ENTRIES, alongside C_MAX_SERVER_CNT for the server count.

The edge cases are about keeping behaviour exactly the same. The comparisons stay strict "<". A folder holding 19 counted elements accepts one more paste, and a folder holding 20 rejects it. For data set entries the cut-over is at 50. I will not touch what is counted. Devices, data sets and GOOSE blocks still count every child of the parent, reports still count by type across the subtree, and duplicate data set entries still return null without a message. The message must use the same constant as its own check, so the number the user sees always matches the limit that was applied. A few comments quote the figures ("limit of 20", "at most 50 entries"). They are still correct now, but they go stale if a value ever changes, so I should keep that in mind.

Outside this file, the same replacement is needed in the client dynamic data set entry check and in the three GUI places that limit the number of CServer elements in the client project. There the message key is sMsg_Check_MaxConnection. The constant values must equal the literals they replace. The constants themselves also have to be declared on CGlobal, and I need to check that no other code still uses a bare 20, 50 or 70 for the same purpose.

A test should pin the boundaries for each element type. Below the limit the paste returns a new element, and at the limit it returns the unchanged result with the error shown, using the same counting rules as before. It should also assert that the number substituted into each message equals the constant used in that check. The current numeric values should appear in the test as the expected values, so that an accidental change to a constant is caught.